The function translator still uses throwaway local names such as dz, dy, xm and xn. They make the Filter compare-argument handling and the GetObject "script:" moniker handling hard to follow. Related classes, including the symbol and type-library code, are being cleaned up the same way. These locals should get descriptive names so the code reads clearly, and the translated output must stay exactly the same.

In the Filter branch, the VBScript compare argument is read as unquoted text into dz and parsed into dy. A value of 0 becomes CompareMethod.Binary and anything else becomes CompareMethod.Text. In the GetObject branch with one or two arguments, xm holds the unquoted moniker. If it starts with "script:" (checked case-insensitively via ToLower), xn gets ScriptComponentLoader.ResolveComponent's result, which is then looked up with BuildContext.FindGlobalObject. The names say nothing about any of this. I'll rename them to compareText/compareValue and moniker/componentName. That matches the sweep elsewhere, for example ic becoming type in SymbolNode and ao becoming assemblyPaths in TypeLibraryLoader.

This is a pure rename, so I'm deliberately not restructuring. I won't fold the parse into a TryParse, inline the locals, or hoist the ToLower check, tempting as that is. Any of those could change how a non-numeric compare argument falls into the catch path, or how a null moniker is handled. The renamed locals are scoped to their blocks, so I need to make sure the new names don't shadow or collide with anything in the enclosing method. compareText and compareValue sit beside y, list, gc and method, so I'll check nothing else there uses those names. No behavior changes, so the existing translation tests should pass untouched. The relevant checks are that Filter with compare 0 yields CompareMethod.Binary, a non-zero value yields CompareMethod.Text, and a GetObject("script:…") resolving to a known global still produces direct creation.